The company and user persistence class in HgComun.Pers spells out System.Data.CommandType.Text in full every time it builds a query command. The rest of the code uses short names. The long form adds noise, draws IDE and analyzer hints, and makes this file read differently from its neighbours, which are getting the same tidy-up. I want these command setups written the short way, matching the rest of the solution. Nothing should change at run time: same SQL, same parameters, same results.

Each query method in this class opens _connBd and creates a command. The methods cover the lookup by name, the list of all empresas, the empresas for a usuario_id, the first empresa with current_user, and the DERECHOS_USUARIOS check. Each one sets the command type to System.Data.CommandType.Text before setting CommandText and parameters. The types around it, DbCommand, DbParameter and DbDataReader, are already written unqualified. So the full namespace on CommandType is the only odd one out, and it is redundant.

I'll shorten every occurrence to CommandType.Text and keep the rest of each method as it is: the SQL strings, parameter names such as @usuario_id and @clave, and the reader handling. I won't use an alias or a shared helper that sets the type. The sibling files in this cleanup simply drop needless qualifiers and other redundant code such as casts and conversions, and a helper would change structure for no real gain. This file should follow the same plain approach.

The one thing to check is that System.Data is actually imported here. The Db* types come from System.Data.Common, which doesn't bring CommandType into scope. If the using directive is missing, I'll add it. I also need to make sure no other imported namespace exposes its own CommandType that would make the name ambiguous; a successful build settles both points. Behaviour is unchanged, so I don't need new tests. The existing queries should still return the same empresas, usuario and derechos results, and a clean compile plus a quick run of those lookups against the database is enough to confirm it.